The reduce analysis page (reduce.aspx, Analyze button, results in reduce_main.aspx) has no coverage for a bill of materials whose structure loops back on itself. We need assurance that such a loop ends the analysis rather than hanging, and that the loop is shown once round in the grid.

The test class already builds fixtures with Tree, Codes and Link, and drives pages through Run, reading grids with Table. I want a test that takes the "BDL" tree, adds one extra link from BDLC1 back to BDLS with quantity 1, and runs the reduce analysis from BDL to BDL. I'm inferring that this extra link closes a cycle with an existing BDLS-to-BDLC1 edge in the fixture; that needs a check against the Tree helper. Whether the page itself terminates on cycles is also something I still need to confirm in the reduce code. If it doesn't, this test will expose it.

For assertions I read DataGridPro1_theDataGrid. Column 1 is 物料编号 and column 4 is 子项编号. I check that there is a row BDLS→BDLC1 and a row BDLC1→BDLS, which shows the loop once round. I guard with Length > 4 because header or pager rows may be short. I don't count exact rows, since the depth at which the loop is cut is probably an implementation detail. The fact that Run returns at all shows the analysis stopped.